The hour picker for event votes builds its 24 entries with an explicit cast of each formatted string to object. The cast adds noise and makes the line harder to read. This is part of a wider tidy-up of names and redundant code. The list should show exactly the same entries and behave exactly as before.

Today the hour ComboBox is filled by projecting hours 0 to 23 into strings like "HH:00 UK · count votes". Each string is cast to object before the array is passed to Items.AddRange. That cast isn't needed. AddRange takes an object array, and a string array converts to it through array covariance, so I can drop the cast and let the Select produce strings directly. The cleanup in the other files has the same spirit: renaming to clearer names, inlining a one-use variable, and replacing magic values with named ones. This change fits alongside those.

Nothing else should move. SelectedIndex still relies on Hours holding 24 entries, one per list item, and still falls back to LeadingHour when MyHour is below zero. A test, if one touches this, should check that the combo holds 24 items with the same text and the same preselected index as before.